When Java code writes a finally on the same line as the brace that closes a try or catch block ("} finally {"), the converter does not add its to-do comment saying C++ has no equivalent to 'finally'. That line should get the comment too. The closing brace should stay on its own line before the comment, so the block structure in the output stays correct.

Today the finally handling in BlockConversion only fires when the trimmed text starts with "finally", checked with ^finally\b. In the common "} finally {" style the text starts with the brace, so the match fails. No to-do comment is emitted and the line probably passes through unchanged. I'll widen the pattern to allow an optional leading brace and whitespace, and capture that part in a group. If the brace was present, I emit it first as a bare "}" line at the current indent, then the to-do comment. After that I strip the whole match length instead of "finally".Length, so the rest of the line (usually "{") is processed as before. If nothing follows, the existing continue still applies.

A test should convert a try/catch/finally written in the brace-on-same-line style. It should pin the exact output after the converted catch line: the closing brace, the to-do comment, then the opening brace, the body and the closing brace.